A goblin's melee slash stops at the first creature it damages. When a human soldier stands beside the hero, the slash hits the soldier and the hero takes nothing. A slash should damage everyone it reaches, so standing next to an ally doesn't shield the player.

In the attack sequence, once an object in the list is damaged and its ActionState is set back to Moving, the method does `return amount`. That return leaves before the loop over `players` runs and before any later objects are checked. So whichever target comes first absorbs the whole slash. I could break out of the object loop instead. That would still reach the players, but it would skip other NPCs in range. Replacing the return with `continue` lets the slash go on through every object and then on to the players. This fits the idea of a sweeping slash better than an arrow-like single hit. I still need to check whether the arrow path relies on the early return to stop after its first strike. I also need to check that HitObjects prevents one slash from damaging the same target twice.

The test should release a second slash from the goblin and put a "humans" SoldierMelee right next to its position. It should then assert two things: the ally loses 2 hit points, and the hero, already down to 38, drops to 36. That shows a single slash reaches both targets.